The history-update routine is harder to read than it needs to be. Every table update goes through a single-use ref local first. Some of those locals are named counterMove2 and followMove2, which sit next to the real counterMove and followMove variables. The moved piece is held in a variable called typedMove, which suggests a move rather than a piece. I want this routine tidied so the updates read directly, with clear names and no change at all to the history scores it produces.

Right now the routine gives the bonus to the best move's entry in Score, and to its entries in CounterScore and FollowScore when counterMove or followMove is non-zero. It then walks the quiet moves except the last one, skips bestmove, and gives the malus to the same three tables. Each of these updates first binds a ref local to the array element and then passes that local to updateEntry. The locals add nothing, and their names cause confusion. counterMove2 and followMove2 look like moves but are score slots, and they read as cousins of the counterMove and followMove guards. typedMove holds move.Piece(), which is a piece, not a move or a type.

I'll pass each element straight to updateEntry by ref. In C#, passing ref to a jagged-array element evaluates the indices once and hands over the same storage location the ref local pointed to, so behaviour is identical. That includes the bounds checks and the order in which updates happen. I'll rename typedMove to historyPiece so it matches historyFrom and historyTo. I'm keeping updateEntry's signature and the loop structure as they are. The only change is which variables exist along the way. Nothing else in the file should need touching, though other uses of updateEntry probably deserve a quick look for the same pattern.

A test should pin down that the outputs don't change. One way is to run a fixed sequence of updates and check that Score, CounterScore and FollowScore match entry for entry with what they held before. That sequence should include cases where counterMove or followMove is zero, and a case where bestmove appears in quiteMoves. Search node counts on a fixed bench should also stay the same.